On the gross weight entry screen, the decimal-entry behaviour sometimes throws away a digit the driver just typed. If the box already holds a longer value and new text of a certain length is entered, the last digit is lost. For example, re-entering a weight after an earlier, longer one may record 3 instead of 30. The typed weight should be kept exactly, and the separator-deletion handling should still work.

The behaviour auto-inserts the decimal separator at DecimalRequiredAtPosition. When the text has no separator and is exactly one character short of that position, it treats any previous _value longer than the current text as a deletion. It then drops one more character, so backspacing over the auto-added separator also removes the digit before it. The trouble is that `_value.Length > text.Length` is too broad. It is also true when the field's content is replaced with shorter text, for example when a new weight goes in over an earlier, longer one. In that case a real digit is wrongly cut off. I want to narrow the condition to the one case it is meant for: _value equals the current text plus the separator, which means the user just deleted the separator we added. Any other shrink leaves the text alone.

The aggregate journey test used "9" and then "20". There the earlier value is shorter, so it never exercised this path. I am changing it to enter 45, hit the validation OK, then enter 30, and to assert that Gross Weight (D) imports as 30. That probably pins the replacement case, while separator-deletion behaviour should stay as before.